The SAT request dispatcher no longer lines up with how operations are coded elsewhere. The ERP side and the network-configuration screen store each request's operation as a code from the shared SAT operation list (for example, coupon issue and network configuration). The dispatcher still matches against an older, separate set of operation names. That set is also imported as though the support parameters were a namespace rather than a class. Every stored request should reach the right handler: issue, cancel, status, activation, and the rest. This matters because a mismatched code ends up as an internal failure instead of being processed.

Right now the dispatcher converts `gestor.obRequisicao.Operacao` to an integer. It switches on casts of an `Operacao` enum, which it reaches through `using CentralSAT.Suporte.Parametros;`. Each case shows an alert, writes to the log, sometimes registers a transaction log entry, and then runs the matching `Op…` class. Anything that matches no case is reported as an internal failure. The case bodies are fine. What is wrong is the set of values they compare against.

The cause is that operation codes now have a single home: the `CodOp` enum inside the `Operacoes` class. The ERP code for the Ixvinia 2003 database now writes `CodOp.ENVIO_CUPOM` into `Operacao` when it builds a request. The network screen writes `CodOp.CONFIGURA_REDE`. The new comment on `ObRequisicao` also says that `SatTransacoes.Operacao` holds `CodOp` codes. If the dispatcher keeps matching the old enum, it only routes correctly as long as the two enums happen to agree number for number. I would rather not rely on that. Separately, `Parametros` is a class in `CentralSAT.Suporte`, not a namespace, so the plain `using` no longer compiles. The fix is `using static CentralSAT.Suporte.Parametros;`. That keeps its nested types and static members reachable without qualification, which is the same change the sibling operation and communicator files are getting.

The names differ slightly between the two sets, so I map each case by meaning rather than by spelling. `ENVIA_CUPOM` becomes `ENVIO_CUPOM`, `CANCELAR_CUPOM` becomes `CANCELA_CUPOM`, `VERIFICAR_STATUS` becomes `VERIFICA_STATUS`, and `CONFIGURAR_REDE` becomes `CONFIGURA_REDE`. `ATIVAR_SAT` becomes `ATIVA_SAT`, and `ASSOCIAR_ASSINATURA_SAT` becomes `ASSOCIAR_ASSINATURA`. The rest keep their names: session number lookup, block, unblock, software update, log extraction, activation code change and end-to-end test. Getting one pair wrong would silently send a request to the wrong SAT call, and for cancel versus issue that is costly. So I check every pairing against the log text right below it, which stays as it is.

On qualification, the interface screen writes `Operacoes.CodOp`, but that form will not resolve the same way here. This file sits in namespace `CentralSAT.SAT`, where `Operacoes` binds first to the child namespace `CentralSAT.SAT.Operacoes`, ahead of anything brought in by a using directive. So I spell it `Operacoes.Operacoes.CodOp`: the namespace, then the class, then the nested enum. I could add a using alias for the enum instead. But that would put yet another name next to the existing `using CentralSAT.SAT.Operacoes;`, and the qualified form is explicit enough inside a switch this size.

Other code still needs a look. Anything that reads or writes `Operacao` through the old enum has to switch to `CodOp`, or the stored codes and the dispatcher will drift apart again. The main screen, which names each row by operation code, is one such place. Every file that imports `Parametros` as a namespace needs the `using static` form. The old database-type checks become `Parametros.EnumTipoBanco` comparisons on the ERP side. Whether the old `Operacao` enum can be deleted outright depends on any remaining users, which I still need to check.

For tests, I would feed the dispatcher a request carrying each `CodOp` value, as a string the way `ObRequisicao.Operacao` stores it. Each one should reach the matching `Op…` class and log the matching "OPERACAO:" line. A test should also confirm that a request built by the ERP path with `ENVIO_CUPOM` runs `OpEnvioCupom`. Finally, a value outside `CodOp` should still end up on the internal-failure path rather than in some handler.